In RaceViewModel, the block that runs when a race starts with flag or light options available is harder to read than it should be. Before every flag or light notification it copies the scoring engine global into a new throwaway local with a numbered name, then calls through that copy. Other view models call ScoringEngineGlobal directly, so this block reads differently for no visible reason. I want it to read like the rest of the code base, as part of a wider tidy-up of view model code. The flags and light states raised at race start must not change.

When the current race selection has a start time and flag options are available, the code reads this.ScoringEngineGlobal into a local, scoringEngineGlobal, and calls OnFlagTypeChange on it. It passes StartRaceFlagType, the selection's StartMicrosecondsUTC and true. When light options are available and IsStartLightForAllLanes is set, it does the same twice more, through scoringEngineGlobal1 and scoringEngineGlobal2. Those two calls raise light states 1 and 2 of StartLightType at the same start time. The neighbouring lines already read ScoringEngineGlobal.IsStartLightForAllLanes and ScoringEngineGlobal.StartLightType directly, so each local adds a line and a name without doing anything.

My plan is to drop the three locals and call OnFlagTypeChange and OnLightTypeChange on ScoringEngineGlobal directly. I'm keeping the other temporaries: the flag and light types, the light state values and the unwrapped microsecondsUtc values. They name the arguments. Collapsing them into the call arguments would be a bigger rewrite than this tidy-up needs. The one assumption is that reading ScoringEngineGlobal each time returns the same object the local would have held, and that the getter has no side effects. I should confirm that before relying on it.

The third argument stays a positional true. Elsewhere OnFlagTypeChange's callers now use the parameter name isAddingTimelineRecord instead of isManual, and positional arguments here are not affected by that name. Any test should pin down that starting a race still raises one flag change with StartRaceFlagType at the race start time. It should also check that, when start lights apply to all lanes, light states 1 then 2 of StartLightType are raised at that same start time, each with the true flag.